The vacation provision listing prints wrong figures and breaks pages badly. For workers with several rows, the "Base / 30 * Días" column is inflated and does not match the salary shown beside it. After the first page break, later pages run on without breaking. Cost-centre subtotals also come out doubled or in the wrong place around business-unit changes and at the end of the report. The report should show the correct per-worker provision, break pages every time they fill, and print each cost-centre footer once.

The detail cell for base over thirty times days currently runs one `Compute` over all rows of the worker: `(SUM(TotSueldo)/30) * (SUM(TotDiaDevHab) + SUM(TotDiasDevInh))`. When a worker spans several rows, the salary is summed as well as the days, so the result grows with the row count. The cell just before it prints `wDR.TotSueldo` for one row. I will take the salary from `wDR.TotSueldo` and keep `Compute` only for summing the two day columns under the same `IdTrabajador` filter. The simpler fix is better than rewriting the aggregate expression. The type of `TotSueldo` needs a look, since the other cell casts it to Double and the division by 30 should not truncate.

Paging is driven by `RowPrinted` against `MAX_ROW_PAGE`, but neither `NewPage` call resets the counter. Once it passes the limit, the `==` test never matches again. I will reset `RowPrinted` to zero after both `NewPage` calls: the one for the group header and the one at the bottom of the loop. I will also test with `>=`, because footers and headers may raise the counter by more than one between checks and could jump over an exact match.

The cost-centre footer fires when `J` is the last index or the centre changes. The unit-change and end-of-report paths probably emit the centre footer themselves, as the pending-vacations report does, so the closing centre gets printed twice. The new condition fires only when a next row exists, the unit stays the same (`GrupoAntUni == GrupoSigUn`) and the centre changes. That unit-branch behaviour still needs confirming in this file.

Tests should cover:
- a worker with multiple rows, checking the computed amount;
- a report longer than two pages;
- a unit change that coincides with a centre change;
- the last row, checking that each centre total appears exactly once.